In the villa upgrade view, previewing an upgrade that hides the parent sprite can leave that sprite hidden. This happens even after switching to an upgrade that doesn't hide it, or after the preview ends. The parent sprite should always match whether the current upgrade hides it.

In the branch that runs when there is a current upgrade, the code enables only the renderer of the child equal to m_CurrentUpgrade. It turns the parent renderer off when m_CurrentUpgrade.HideParent is true, but never turns it back on. So once a previewed upgrade with HideParent has hidden the parent, moving to an upgrade without that flag leaves the parent invisible. The later restore path has the same gap. It re-enables m_CurrentUpgrade's renderer but leaves the parent alone. Only the no-current-upgrade case forces the parent visible.

The fix is to assign renderer.enabled = !m_CurrentUpgrade.HideParent in both places rather than only clearing it. That way the parent state is derived from the current upgrade every time, not left over from earlier calls. A test should preview a HideParent upgrade and then restore a current upgrade without it, checking the parent is visible. It should also check the reverse case, where the current upgrade hides the parent and stays hidden after a preview ends.